When someone logs out after picking a service area in the work-order advanced search and then logs back in, the dashboard still shows that old service area. Logging out should forget this choice, so the next session starts from "All Service Area" again.

Today the logout in MainActivity removes only the login token from AppPreferences. The dashboard's service-area name and id are kept under DASHBAORD_SERVICE_AREA and DASHBAORD_SERVICE_AREA_ID, and the advanced search probably writes to them too. So they survive logout, and the next user, or the same user, sees the old filter. I could reset them at login. But logout is the one place where session state is already cleared, and it runs before either login path (ADFS or the normal one). So I'll clear both keys there, the string with RemoveActionString and the id with RemoveInt.

The test logs in as demo, opens work orders, and uses advanced search to pick the service area at index 1 in spinnerServiceAreaDG. It then logs out and logs in as asmith. It should pin down that the #serviceArea TextView reads "All Service Area" right after login.